Values that users type into the report's free-text fields are not kept between sessions, while fields of the string data type are stored instead. Typed-in entries have to be retyped every time. The typed-in fields, and fields of unknown type, should be the ones remembered.

The method collects the text edits from getTextEdits() and puts each CName and TextValue into a Hashtable. It does this only for fields whose DataType is enumString or enumUnkown. The fields a user actually types into are enumFixed, so the filter skips them. The enumString fields probably get their text from elsewhere, so storing them keeps stale values and misses the ones that matter. The fix is to match enumFixed instead of enumString and keep enumUnkown. I am not adding a third type, so the saved set stays limited to user input. Hashtable.Add still throws on a repeated CName, so duplicate names remain an error, and the comment should say what is saved now.

The table probably ends up in UtilConfigHelper.saveConfigItem. That method merges by key, so string values written before this change stay in PandaConfig.xml. The load side still needs a look, to see whether it would write those old values back into enumString fields. A test should check that an enumFixed value, including a multi-line one, comes back unchanged, and that enumString fields are left out.